When the device database is built, the ImpostosMovProduto and ImpostosMovTerceiro tables fail to create against a company database whose tax-line tables already have the Estado columns (Estado, Estado_DataSys, Estado_Motivo, Estado_Utilizador). Those columns come across from the server and are also appended as extras, so each is declared twice and the CREATE TABLE fails. The device file should build whether or not the server tables carry the Estado group.

Right now CriaDatabase calls CSQLSQLite.SQLTable_To_SQLiteCreateScript for ImpostosMovProduto and ImpostosMovTerceiro. It copies the server table's columns and appends an extra block with RegistoServer and the four Estado columns, which matches MovEnc and MovEncLin. The last argument, the exclusion list, is an empty string, so nothing is filtered out. On a server where these tables already have Estado, Estado_DataSys, Estado_Motivo and Estado_Utilizador, the generated SQLite script names each of those columns twice and ExecuteNonQuery fails. The tests hid this because they dropped and re-created both tables without the Estado group, and those workarounds should go.

The fix I'm choosing is to pass the four Estado names as that last argument, comma-terminated, since the helper probably matches names in that form. That way the columns come only from the appended block, with one consistent type, whether or not the server has them. Taking the extras out instead would break servers that lack the columns. RegistoServer is probably not on the server tables, so it stays out of the list, though I still need to check that. I should also confirm the helper matches exact names and not prefixes, so Estado doesn't pull out Estado_DataSys by accident. A test should run against the unmodified fixture tables, which include the Estado group, and check that both tables get created with each column only once. It should also still work when the server tables lack the group.